When two model entries are compared for equality and the first one has a null current value, the comparison throws a null reference exception instead of returning a result. Two null values should count as equal, and a null against a non-null value should count as not equal.

The comparison loop checks each pair of entries. If r1.CurrentValue is a ModelMark, it uses ModelMark's own Equals. Otherwise it calls r1.CurrentValue.Equals(r2.CurrentValue), which is an instance call on the first value. When that value is null, the call dereferences null and throws. The ModelMark branch is not affected, because the "is" check is false for null, so every null first value ends up in the else branch.

I am switching the else branch to the static object.Equals(a, b). It returns true when both values are null, false when only one is null, and otherwise falls back to the first value's virtual Equals. Adding explicit null checks by hand would do the same job, but it is more code for no gain. I am also updating the comment to say that null pairs count as equal. Tests should cover null against null, null against a non-null value in both orders, and two non-null values that are equal.